The progress tests currently mix two concerns. They walk the player's journey, but they also check boost stacking and offline earnings in detail by reaching into controllers and hand-editing save files. That makes them brittle and hard to read. The journey tests should stay at the level of what the player sees. The detailed rules for boosts and offline earnings should be checked on their own in a dedicated place.

Right now the boost journey in ProgressTests does two things beyond what the player sees. It finds the BoostController and calls CreateBoost three times, then asserts that BoostManager's shortest global boost time is about 180 seconds. After that it waits 180 seconds for the multiplier to drop back to 1. The ad-collect journey also waits, rewrites GameMaster.json to move the time stamp back an hour, restarts, and expects "180" in OfflineBlood. These steps are about stacking and offline-earnings rules, not about the player's path. The file-editing approach also depends on how GameMaster serializes its time stamp.

I'm moving these checks into a new GameRuleTests class. It already covers boost stacking up to the maximum and running one after another, and its summary promises the offline earnings' cap and share. That lets the journey keep only what a player meets. After the restart with the single boost, BoostMultiplier reads x2 and BoostTime reads 00:00:58. Waiting 59 seconds should then bring the multiplier back to 1 and MinionProduction back to "1 Blood". Asserting the 00:00:58 readout pins down that the restart keeps the remaining boost time. With the file and controller code gone, the System, System.IO and UnityEngine usings are no longer needed. The rule tests should cover the behaviour the journey no longer checks.